The graph screen's code carries several names that read badly and slow down anyone working in it. The font field is called `type`, which is vague and easy to confuse with a type. The line series in `CreateLineSeries` is called `s1`, as if there were others. The y-axis step code uses `nCHeck`, with an odd capital H, and the XML doc and inline comment repeat that spelling. I want these renamed to clear, conventional names and the comments made to match. How the screen looks and behaves must not change at all.

The class keeps a `Typeface` field named `type`. It is set once from `Typeface.CreateFromAsset` with the Montserrat-Regular asset, then passed to `SetTypeface` for `m_textView1` and `m_textView2`. `CreateLineSeries` builds a `FunctionSeries` in a local called `s1`, sets its colours, markers and canonical-spline interpolation, and assigns it to `fs`. The y-axis step method has a local `nCHeck` holding `max / 10`. From it the method derives `nHigh` and `nLow` and chooses `MajorStep` for `m_Graph.Model.Axes[1]`. None of these names is wrong for the compiler. They just make a reader stop and puzzle. `type` hides what the field holds, `s1` suggests a numbered set of series that doesn't exist, and `nCHeck` looks like a typo repeated through the code and its comments.

I'll rename these three in place and change nothing else. `type` becomes `typeface`, so the name matches its class and its use. `s1` becomes `series`, since it is the only series the method makes. `nCHeck` becomes `nCheck`. I could have written the series setup as an object initializer, or folded the step choice into a helper while I'm in there. But the aim is readability with no change in behaviour, and mixing a restructure into a rename makes it harder to confirm that nothing moved. The one exception is the wording in the comments next to the renamed local, which I'm updating anyway.

The field rename is the only one that reaches beyond one method. I need to update every use of `type` in the class: the assignment and both `SetTypeface` calls for the two text views. I'll also search the rest of the class for any other reference to the field. I'm less sure about the bare word `type` in text search, because it shows up in unrelated spots such as the comment about the "fixed per-type step" and possibly `GetYMajor`'s logic. So I'll rename by symbol, not by text replace. `s1` and `nCHeck` are method locals, so the compiler will catch anything I miss. Both the summary comment above the step method and the inline comment inside the `max > 50` branch mention `nCHeck`. Both must say `nCheck`, or the docs will name a variable that no longer exists.

The step logic itself stays as it is. For `max` above 50, `nCheck` is `max / 10` and `nHigh` is `nCheck` rounded down to a multiple of ten. `nLow` is `nHigh + 10`. The step is `nLow` when `nHigh` is zero or when `nCheck - nHigh > nLow - nCheck`, and `nHigh` otherwise. The documented example still holds: for 1,350, `nCheck` is 135, 5 is not greater than 5, so the step is 130. For 51 to 99, `nHigh` is 0 and the step is 10. At 50 or below, `GetYMajor()` still decides.

The field is private to the class, so it is probably not touched through reflection or bindings. Still, it's worth a quick search of the project for any string reference to it before I call the rename contained.

Since nothing should change at runtime, a test should pin down the step choice around the edges. It should check that max 1,350 gives 130, and that a value in 51–99 gives 10. It should cover a case where `nCheck - nHigh` is strictly greater than `nLow - nCheck` and `nLow` wins, such as max 1,370 giving 140. And it should check that exactly 50 still goes to `GetYMajor()`. Beyond that, a clean build plus a manual look at the two text views' font and the series colours is enough.